The helper that finds the matching configuration entry for incoming data is named as if it matched devices, but it matches data sources. The name misleads anyone reading or extending the writer engine. It should be renamed to reflect data sources, with behaviour unchanged.

The private method GetMatchingDeviceConfigElement takes a DataSourceData and returns a DataSourceValueWriterConfigurationElement. It reloads the writer section from the config file on each call, so edits apply without a restart. Its caller reads DataSourceId from the result and maps "*" to -1. Nothing in it concerns devices. The "Device" wording is probably left over from an earlier design and no longer fits the plugin. The fix is a rename to GetMatchingDataSourceConfigElement, updating the one call site inside the try block. The null checks, the int.Parse path and the catch stay exactly as they are.

Because the method is private, the rename should not reach outside the class. I still want to search the project for the old name in reflection strings, comments or docs, and the surrounding changes need a look for consistency. No new behaviour means no new test. Existing tests covering a null match, an empty DataSourceId, "*" and a non-numeric id should pass unchanged.